The corporate staff admin screen has two faults. The staff list box starts with a stray line break before the first name. When saving several staff, a later exception wipes out the messages already gathered for earlier staff, so failures go unreported. The list should start cleanly, and every failure should be reported.

When the list is non-empty, zmCorpStaffList.Text is set to corpStaffList.Remove(0, 1). The list is probably built by putting a line break before each name. On Windows, Environment.NewLine is two characters, so removing one leaves a bare line feed at the top. I will remove Environment.NewLine.Length characters instead, which matches however long the separator is. I still need to check that the builder really prefixes with Environment.NewLine and not a literal "\n". If it does not, this would cut off the first character of a name.

In the per-staff loop, the catch assigns ri.Message outright. The comment after the loop says success comes only when no staff added a message, so the message is meant to build up across the loop. Plain assignment overwrites whatever came before. Switching to += keeps earlier entries. I should check whether the messages need a separator between them. Tests should cover a list with at least one staff member, making sure the box starts with the name itself. They should also cover two failing staff, making sure both messages appear and IsRight stays false.